The health insurance edit form has several rough edges. Pressing Up or Down at either end of the scroll range, or undoing back to a position saved in landscape after rotating to portrait, can push the scroll bar out of its range. Enter in the notes box closes the form instead of starting a new line. A failed read or save is silently ignored, so edits can vanish unnoticed. On a square screen, focusing a box scrolls as if in landscape. The on-screen keyboard stays enabled as the form closes. Typing after a redo does not clear the redo history. All of these should behave predictably.

Today frmNew_KeyDown moves vScrollBar.Value by 26 in either direction with no bounds check, and the undo restore assigns sp.ScrollValue straight to the bar. The bar only accepts values within its range. That range changes with orientation, so a snapshot taken in landscape can carry a value above the portrait Maximum. The arrow keys fail the same way at either end. I want to clamp in each case: Math.Max against Minimum for Up, and Math.Min against Maximum for Down and for the restore. I could wrap the assignment in try/catch, but that would make an arrow press at the end do nothing, when it should settle at the edge. For the restore I only clamp against Maximum, because the reported problem is a value stored with a larger range. Stored values are probably never below Minimum, but that is worth confirming.

Enter closes the form from any box, and txtNotes sends its KeyDown to the same handler. That makes a multi-line note impossible to type. I could stop txtNotes from routing KeyDown there, but then Up and Down in the notes would stop scrolling the panel. So I keep the routing and skip Close only when the sender is txtNotes. Whether Enter then really inserts a line break depends on how txtNotes is set up, such as Multiline and AcceptsReturn, and that still needs a look.

LoadRecorderFormDB and SaveRecordertoDB have empty catch blocks. A read that fails partway leaves the earlier fields filled and the rest blank with no sign of trouble. A failed save on close loses edits silently. I want a MessageBox warning in each catch, "The record could not be read." and "The record could not be saved.". The form still closes after a failed save. Rethrowing or cancelling the close would leave the user stuck on a form they cannot leave. The comments that now say failures are swallowed need rewording to match.

The focus handler pushes a snapshot onto stkUndo without raising ic. Its comment says an entry made there therefore does not by itself clear the redo history, while the popups do raise it. I want the same ic++ here so that the next popup clears redo. The same handler picks portrait with Width < Height, but Resize treats a square screen as portrait. Changing the test to <= makes the two agree. I am changing this handler rather than Resize, because Resize is what sets the actual layout. In AccountsNew_Closing I want inputPanel2 disabled first, probably so the soft keyboard does not stay up after the form is gone.

The sibling forms carry the same pattern in their restore code, KeyDown, catch blocks, focus handler and Closing. They should get the same changes so the forms do not drift apart. In one of them the orientation test is written the other way round, Width >= Height for landscape, so the fix there becomes a strict >.

Tests should cover these cases. Up at Minimum and Down at Maximum leave the value at the bound without throwing. An undo of a landscape snapshot after rotating to portrait lands at the portrait Maximum. Enter in txtNotes keeps the form open, while Enter in another box closes it and saves a non-empty record. A square screen takes the portrait branch when a box gets focus. A forced database failure shows the warning and, on save, still closes the form. A focus-driven snapshot followed by a popup clears redo.